The stock adjustment tests repeat the same setup in almost every case. Each one creates a DataGridView, passes it to the helper that opens an adjustment, and then casts the grid's DataSource back to a DataView before it can touch any lines. Several tests also rebuild the same herb-id array inline to check which lines remain. The tests only ever work with the view, never the grid, so this noise makes them harder to read. I want the tests to state the view and the expected herb ids directly, while checking exactly what they check today.

Right now the `Opened` helper takes a DataGridView. It builds a `clsStkAdj` in the requested confirm mode and calls `refreshStkAdj` with a throwaway grid. It then calls `fetchStkAdjDtl(psID, grd, "py")` on the grid the caller passed in. Every caller then does `CType(grd.DataSource, DataView)` to reach the lines. Some callers do it more than once, or do it inline inside a call or assignment, as `AddHerb_RefusesADuplicateHerb` and `Update_RefusesACompletedAdjustment` do. In `A4_InsertThenConfirm_TheConfirmedQtyReachesStock` the grid is even recreated and re-cast partway through for the confirm pass. None of these tests reads grid columns. `refreshStkAdjDtl`'s test checks `DataPropertyName`, but it doesn't use `Opened`. So the grid is pure plumbing for them.

My plan is to have `Opened` own the grid internally and hand the view back through a ByRef `DataView` parameter. The method still returns the `clsStkAdj`, because every test needs both objects. I also considered returning a tuple, or returning the view and passing the adjuster out. But the adjuster is the primary result and is assigned to `adj` everywhere, so keeping it as the return value changes the fewest call sites. Callers declare `Dim dv As DataView = Nothing` and pass it in. In A4 the second call simply reuses `dv`, and because it is ByRef it is rebound to the new view.

One thing to be careful about is that the view must be captured after `fetchStkAdjDtl` has set the grid's DataSource. That means the assignment comes last, just before returning. The grid itself goes out of scope in the helper. The DataView and its table don't depend on the grid staying alive, so `addHerb`, `removeHerb` and edits through `dv(0)(...)` keep working. I still need to check whether `clsStkAdj` keeps its own reference to the table it fetched. `removeHerb(index)` takes only an index, so it probably does. If it does, the view handed back is the same one the adjuster mutates, just as it was when the test read it from the grid. That fact underpins the `HerbIDs(dv)` assertion after `removeHerb`.

The second repetition is the projection `dv.Cast(Of DataRowView).Select(... CStr(r("herb_id"))).ToArray()`. It appears in the refresh test, in A3 and in `RemoveHerb_InConfirmModeOnlyANewLine`. I'll pull it into a small private `HerbIDs(pdv)` helper next to `Lines`. `Lines` reads herb ids from the database, whereas this reads them from the in-memory view, so keeping the two side by side makes that distinction visible. The refresh test still builds its own grid because it asserts on a grid column. It only gains the helper.

In A4 the stock update call previously re-cast the grid's DataSource inline. It now takes `dv` directly, which is the same object. I'll update the doc comment on `Opened` to mention that the view is returned through `pdv`.

Nothing about the production classes changes, so the tests should assert exactly the same values as before. The things to watch are these: the row counts of 2 and 3 in A3 and the duplicate-herb test; the order of the remaining herb ids after removal; and A4's stock going 50 to 46 after the confirm pass on the freshly reopened view. If A4's second `Opened` call left `dv` pointing at the old view, the confirm edits would land on stale rows and the 46 assertion would catch it. That makes it the key check that the ByRef rebinding behaves as intended.